Once the gameplay repair page is closed, the pile, tire and brake-pad easter-egg buttons stay hooked to the page's repair handler. They can fire into a page that is no longer active. Every button should connect when the page is shown and disconnect when it is hidden.

Right now the page subscribes to RepairPageUI.Instance.OnRefresh and the egg buttons' OnRepair events in Awake. Awake runs once for the object's lifetime. The teardown method removes only the OnRefresh handler and OilEgg's OnRepair. PileEgg, TireEgg and BreakePadEgg are probably wired to the same OilEgg_OnRepair handler during setup, but they are never unsubscribed. Those three buttons keep a reference to the page after teardown. Their repairs can still reach it while it is inactive.

I move the subscriptions into OnEnable and add the three missing unsubscribes to the teardown method. This makes setup and teardown mirror each other. I still need to check that the teardown method is OnDisable. If it were OnDestroy, every re-enable would stack another handler. Subtracting a delegate that was never added is harmless, so the teardown stays sound. One more thing needs a look: RepairPageUI.Instance must already exist when OnEnable runs. A test should toggle the page on and off several times, then confirm each button's repair calls the handler exactly once while the page is enabled and not at all while it is disabled.